The test for wrapping an online device communication into an offline one does not really show that the wrapper keeps the images it is given. It passes the online device's own images and compares against them, so it would still pass if the wrapper copied them from the online communication. The test should prove the supplied images are used.

Right now the test calls `_offline.UpdateCommunication` with `online.OnlineImage` and `online.OfflineImage`. It then asserts that the wrapped `DeviceOfflineCommunication` exposes the same pair. Because the expected values come from the online communication, a wrapper that ignored its image arguments and read the images from `online` would pass just as well. If the HDD plugin's images are null or shared, which is probably the case, the check could even pass trivially. So the test does not pin down the behaviour it claims to cover.

I will build two fresh one-pixel `Bitmap` instances, held in a tuple, and pass them as the online and offline images. Then I will assert the wrapped pair equals that tuple. Bitmap equality is probably by reference, so two separate instances make the check tell them apart. That means it catches both a wrapper that falls back to the online images and one that swaps the two. This needs `System.Drawing` imported. The protocol name, version and services assertions stay as they are.